The Email Activity Log test (#79) does not exercise the path a user takes. It fabricates two client mails and hands them straight to the general service's send routine under an invented report type, so it never shows that mails sent from a report preview reach the log. The test should instead send each statement from the Crystal report screen: pick the report, fill its parameters, open the preview and e-mail it to the client. It should check that each send targets one client, then confirm the log lists both accounts as Pending under the report's real name.

Right now `EmailLogListsTheSentMailsAndRefreshesTheirStatus` starts the program and builds two `ClientEmailContent` records by hand, for R15C1 and R15C2, each with an AccountCode parameter. It passes them to `SendMailListWithGenerateCrystalReport` with "R15Statement.rpt" and a report type of "R15 Log Report". Then it opens `UcEmailLog`, filters on that report type and Pending, and expects R15C1A and R15C2A. The test proves only that the service writes log rows when called directly. The report-preview screen, the email details form and the client lookup behind them are never touched. In practice the mails are sent from the Crystal report preview through `FormReportEmailDetails`, and that is the path #79 has to cover.

To drive that path the database needs real data, not a list built in memory. I plan an `EnsureClients` helper. It creates an e-mail setting R15ES with a subject template of "{ReportName} {DateMonth}" and a test SMTP host, with every other string column set to blank. It then creates clients R15C1 and R15C2 with AutoEmail on, status "A", an address and that setting, and gives each an account R15CnA under company C001. The typed tables refuse rows with non-nullable columns left empty, so a `Filled` helper fills each empty required column: a blank string, a fixed date, an empty byte array or zero, depending on the column type. Byte arrays need their own case, because `Convert.ChangeType(0, ...)` cannot produce them. The helper returns early if account R15C1A already exists, so repeated runs against the same database stay idempotent.

The test body then calls `EnsureReports()` and `EnsureClients()`, opens `UcReportCrystalReport` from `BBICrystalReport`, and loops over the two accounts. For each account it registers a modal handler for `FormParameter`. The handler sets the editor named AccountCode to the account, sets every other editor to "31-Jan-2026", and clicks OK later. The test double-clicks the R15CR1 row in the report tree and finds the open `UCRRReportPreview`. It registers a second modal handler that answers Yes to the confirmation and clicks `BtnSend` on `FormReportEmailDetails`. Then it presses the preview's email button and closes the preview form. Closing it matters: otherwise the second pass could pick up the first preview instead of its own.

I rely on the modal-hook pattern rather than calling the email form's methods directly, so the parameter and send flow runs exactly as a user would trigger it. Opening the email form directly would skip how the preview resolves the client from the AccountCode parameter, which is the part most likely to break.

The log filter changes from "R15 Log Report" to "R15 Statement". The report type is no longer a string the test passes in. It probably comes from the name `EnsureReports` gives R15CR1, and I still need to check that this name matches. The Pending status and the R15C1A/R15C2A assertion stay as they are.

Before looking at the log, the test should confirm that each send went to exactly one client. It asserts that the message "Email(s) will be sent to 1 cilents." appears twice in `Ui.Messages`. The text is compared literally against what the program shows, spelling included. Together with the log assertion, this fixes the behaviour end to end: one send per preview, one logged row per account, both Pending.